Assigning an element of an XNA Matrix from Lua by index writes the wrong value: the stored float is the index itself, not the value supplied. Indexed assignment on Matrix should store the given number, so scripts can modify matrices correctly.

In the generated Lua binding for Microsoft.Xna.Framework.Matrix, the indexed setter reads the matrix pointer from stack slot 1 and the integer key from slot 2. It then calls CheckNumber(2) again for the value, so the element receives the key converted to float. The value the script passed in slot 3 is ignored. In a Lua __newindex-style call the layout is self, key, value, so the value belongs at index 3. The same mistake appears in two separate setter bodies, probably two indexer overloads or entry points, and both need the same fix.

The minimal fix is to read the value with CheckNumber(3) in both places. I should also check whether the generator emitting this code has the same off-by-one and would reintroduce it, and whether other generated indexers share it. A test should assign m[k] = some number different from k and confirm the element reads back as that number.